Two helpers each turn a System.Drawing.Bitmap into a WPF BitmapSource, and each carries its own copy of the conversion, the GDI cleanup and the null-on-failure handling. We want one implementation to own that logic so fixes apply everywhere and the copies stop drifting apart.

Today ToBitmapSource in this class calls bmp.GetHbitmap(), passes the handle to CreateBitmapSourceFromHBitmap, and turns any exception into a null result. In the finally block it frees the handle through DllImporter.DeleteObject when the handle is non-zero. The Controls helper does the same thing with slightly different wording. I want both to delegate to PictureUtils.ToBitmapSource in this Common namespace, which converts the bitmap, frees the GDI bitmap and returns null on failure. Then neither caller needs the gdi32 DeleteObject import, so I can drop it from SimUtils.DllImporter. Before I do, I still need to check that nothing else in the project calls DllImporter.DeleteObject.

I keep the public signature so callers compile unchanged. A test should check that a valid bitmap gives a non-null source of matching size. It should also check that a null or disposed bitmap returns null without throwing, and that repeated calls do not grow the GDI handle count.